On a stage with no score mission, declining to continue after running out of moves crashes the fail-logging path. The fail count and the QA/analytics report should still be recorded, with a score target of zero, so stages with other mission types log failures properly.

When the player closes the out-of-moves offer, GamePlay logs the fail through QASystem.QADataAdd. It reads missionManager.GetMission(MissionType.Score).amount twice: once for the target and once for the target minus m_nMaxGrade. On a level with no score mission, GetMission probably returns null, so the dereference throws. The stage fail count and the tracking event then probably never complete. I'll make both reads null-conditional and fall back to 0. That gives a target of 0 and a difference of minus m_nMaxGrade. It is a local fix. I won't guarantee a score mission in every stage, because missionless-score levels are legitimate.

To pin this down, I'll extend the existing revive/restart test. After the restart, it clears missionManager.missions, sets m_nMoveLeft to 0, runs a frame and taps CloseMoves. It then asserts a stage fail count of 2 together with Value1 of 0 on the last TapjoySystem event, which probably carries the score target.